Several names in the game's scripts are misleading or break our conventions, which makes the code harder to read. The sensitivity value on the input controller is a public property but carries the member-field prefix. A local in the button-mode setter looks like a field. The two tutorial coroutines are called TutorialImpl and TutorialImpl2, which says nothing about the animation each one runs. Similar cryptic names exist in other scripts too. These should be renamed so that each name says what the thing is. Behaviour must not change, and the menu tests must keep passing.

In UIController the sensitivity slider handler writes to the input controller's sensitivity. That member is an auto-property with get and set, yet it is named m_InputSensitivity as if it were a private field. The ButtonMode setter declares a local bool mIsTVOut, which is always false, and uses it to decide whether the Home button is hidden in the Info, Settings and GameOver modes. The "m" prefix makes that local read like a member. StartTutorialTiltAnimation and StartTutorialFlashSettings each launch a coroutine by string, and the coroutines are named TutorialImpl and TutorialImpl2. Nothing about the problem is functional. It is only naming.

My plan is to rename the property to InputSensitivity and the local to isTVOut. I'll name each coroutine after the public method that starts it: TutorialTiltAnimationImpl and TutorialFlashSettingsImpl. I'm keeping the mIsTVOut local and its comment as they are apart from the name. Removing it would be a separate cleanup and could blur what the rename does. The same goes for the string-based StartCoroutine calls. Passing the IEnumerator directly would be nicer, but string starts may be relied on somewhere, for example by a StopCoroutine call, so I'll probably leave that form alone.

The coroutine rename has one trap: the method name lives in a string literal. The compiler won't catch a mismatch, and a wrong name only fails at runtime, when Unity can't find the coroutine. So I must update each string to match its renamed method exactly. I should also search for any other string references to TutorialImpl, such as StopCoroutine calls, before finishing. The property rename is checked by the compiler, so every use must move with it. That covers the setter in UIController, plus Start and the sensitivity calculation in InputController. The MenuTests assertions read the property by name, so they need updating too.

In the same pass I'm tidying the other cryptic names. In SimpleAES, the byte array called Vector becomes IV. In Prefs, the user-rated key constant gains the _KEY suffix its siblings have, and its stored string value stays the same. In PlayerTransform, the temporaries _0 and fourth become oldY and color. None of these should change behaviour. The existing slider test should still show the value reaching both Prefs and the input controller after a restart. A manual check of both tutorial animations would confirm the string-started coroutines still run.